An element created through the desktop XML DOM cannot yet be used like any other node. Calling SelectNodes or SelectSingleNode on it throws NotImplementedException, and passing it to RemoveChild fails because the code casts straight to the node class. Print-ticket feature code creates elements by name and then queries, appends and removes them as nodes, so this has to work.

Right now KXXmlElement wraps an xmlElement. Its RemoveChild and AppendChild each cast the argument straight to KXXmlNode and call into the underlying element, so they throw on any other IKXXmlNode implementation, such as another KXXmlElement. SelectNodes and SelectSingleNode just throw NotImplementedException. Since the interface treats elements and nodes the same way, callers who hold a created element can't search under it, and can't hand it back to RemoveChild on a node. KXXmlNode.RemoveChild has the same hard cast.

I don't want to copy the casting and XPath logic into the element class. Instead I'll wrap xmlElement in a new KXXmlNode and forward the four methods to it, so there is one place that handles both wrapper types. KXXmlNode.RemoveChild then needs to accept either a KXXmlNode or a KXXmlElement. AppendChild still casts to KXXmlNode, so appending an element to a node probably needs the same treatment, and I still need to check that.

Tests should load a print ticket and query, edit, append and remove nodes, including a created element used as a parent and as a child. The saved XML should show the expected results.